Every native call in the display and converter wrappers, PictureMarkerSymbol among them, gets its runtime handle from `NativeRuntime.GetContext()`. The native-runtime accessor is being renamed across the bindings. The call sites need to follow so the wrappers keep compiling and keep routing each call through the same runtime handle, with no change in behaviour for users.

In PictureMarkerSymbol, the constructor passes `NativeRuntime.GetContext()` to `PictureMarkerSymbolCreate`. The `Bitmap` getter and setter pass it to `PictureMarkerSymbolGetBitmap` and `PictureMarkerSymbolSetBitmap`. The getter also wraps the returned handle through `ToCreatedObject` with `BitmapFactory.FromHandle`. Since `NativeRuntime` now exposes the accessor as `GetBridge()`, each of these call sites needs the new name. The arguments, the factory lambda and the surrounding comments stay exactly as they are.

I am renaming the call at each site and not keeping a `GetContext` alias. An alias would leave two names for one thing, and the same substitution is going through LineSymbol, TextSymbol, CmfMerger and other wrappers anyway. I still need to check that no caller of `GetContext` remains anywhere in the project. I also want to confirm that `GetBridge()` returns the same type the `Invoke` signatures expect. A test should construct a PictureMarkerSymbol, then set and read back its `Bitmap`, checking that the round trip still goes through the native calls.